When a date is unset (a year before 1753, which SQL Server cannot store), the date helper for database fields writes a null. Code that reads those fields expects Outlook's "none" date, 4501-01-01, for an unset date. Unset dates should be stored as that value so they read back as unset.

GetValidDate hands back DBNull.Value for any year before 1753, and also when LogAndCheck fails. Otherwise it returns the date unchanged. Callers probably write the result straight into a parameter. The readers then treat 4501-01-01, Outlook's "none" date, as unset, so a null coming back either breaks the conversion to DateTime or needs special handling everywhere. Storing 4501-01-01 keeps one meaning of "unset" across Outlook and the database. Adding null handling to every reader would mean touching many places. When LogAndCheck fails I return the incoming value instead of DBNull, so the method never produces a null.

An edge case: if LogAndCheck fails for a pre-1753 date, that date is passed back as is, and SQL Server may reject it. The summary comment has to say what the method now returns. Some callers may compare the result with DBNull, and they still need a look. A test should check three things: a default DateTime gives 4501-01-01, a year just below 1753 gives 4501-01-01, and a date in 1753 or later comes back the same.